The PDF GC report generator uses local names that hide what they hold. `doActually` is the flag for whether the last function test says "now", meaning this report is a function-test report. `sfc` and `dpm4` build the footer string and its rounded CH4 figure. Anyone reading the function-test branches or the footer has to work out from scratch what these variables mean, and that makes review and later edits error-prone. Please give them names that say what they are. The generated PDF must stay exactly the same.

The method that draws the GC report sets a boolean from `description.LastFncTest.Contains("now")` and calls it `doActually`. That flag then drives three things. It decides whether the function-test sub header is drawn. It decides whether the CH4 concentration text is left out, since that text only appears when the flag is false and the rounded value is above zero. It also decides whether the propane row is drawn, which happens when the flag is false, when `FncTestInfo` is null, or when it contains "C3H8". The comments near those branches already talk about "function tests", but the variable name says nothing about that. The footer is assembled in `sfc` from the pump speeds and temperature, then the CH4 value rounded half up, held in `dpm4`, then the SnO2 ratio if it is not NaN. Neither of those names is clear.

I'll rename the flag to `isFunctionTest` so the conditions read the way the comments describe them. I'll rename `sfc` to `footerText` and `dpm4` to `roundedCh4`. I'm keeping this a pure rename. I won't fold the two CH4 roundings together, even though the concentration uses `Math.Round(Ch4Value / 10000.0, 1)` and the footer uses `Math.Floor(Ch4Value / 1000.0 + 0.5) / 10.0`. Math.Round defaults to banker's rounding, so on a midpoint the two formulas could differ, and merging them could change the printed output. I also won't reshape the `if` conditions. Every expression and format string stays the same: "{0} {1:0.0}", " {0:0.0}", " {0:0.00}".

All of these variables are locals in one method, so nothing outside that method should need to change. I still plan to search the file for any leftover uses of the old names in other branches. The compiler will flag anything I miss, because the old identifiers will no longer exist.

A test doesn't have to catch the rename itself. It should confirm that behaviour is unchanged. For a description whose LastFncTest contains "now", the report should have the sub header and no concentration text. The propane row should appear only when FncTestInfo is null or contains C3H8. For a non-function test with a positive CH4 value, the concentration should be shown. The footer string should match exactly for a known Ch4Value and SnO2Ratio, and the SnO2 part should be missing when the ratio is NaN.